Saving a new return or exchange can leave the database half written. If creating the customer credit or the payable entry fails, the header, items and stock movement stay recorded anyway, and the error is only shown in a message box and swallowed. Either everything is kept or nothing is. Separately, the form crashes when the colour/size dropdowns close before a product is chosen or with nothing selected, and when Enter is pressed in an empty return-quantity box. Those cases should be ignored quietly, not throw.

In the Acao_Novo branch the save runs inside the transaction opened on _Pedido: it inserts the header through _Devolucao_Troca.Incluir, then the items and stock, then calls GerarCreditoCliente and GerarContasAPagar and ignores what happens there. The comment claims any exception reaches an outer catch that cancels the transaction, but the catch at the end of the method only does MessageBox.Show(Ex.Message). So a failure is swallowed, nothing cancels, and whatever was already written stays.

I fix it at two points. After each of the two generator calls I check the outcome, and on failure I call _Pedido.CancelarTransacao() and return, so the remaining steps never run. That means both methods have to hand back a boolean success result; I still need to check their bodies in this file so each returns false on every failure path rather than only showing a message. For exceptions, I change the catch to rethrow instead of displaying and swallowing, so the failure reaches the caller, which probably cancels the transaction and reports the error; I still need to confirm the caller does that. I also reword the comment so it no longer says an outer catch does the cancelling. I prefer explicit returns to making the generators throw, because they probably already report their own errors to the user.

The UI crashes are all unguarded parses. In cmbTamanhoTroca's handler and in cmbTamanhoDevolucao_DropDownClosed, the code calls SelectedValue.ToString() and int.Parse on it. If no product is chosen yet (_pCodigoProduto is 0) or either combo has a null SelectedValue, that throws. An early return for those cases fits the existing `Text == ""` check. In the return-quantity keypress handler, double.Parse(txtQtdDevolucao.Text) on an empty box throws. Short-circuiting on empty text keeps the Enter press doing nothing. Text that is not a number would still throw, but the handler probably filters keystrokes earlier; I'll leave that alone.

Tests should pin down four things. When credit generation fails, no header, items, stock movement or payable remain. The same holds when payable generation fails after credit succeeded. An exception inside the save cancels the transaction rather than being silently shown. Closing either size combo with no product or no selection, and pressing Enter on an empty quantity, raise no exception and change nothing.